Buttons, scroll bars and other controls that clear their background always paint opaque white, even when placed on a coloured form or panel. They should clear to their parent's background colour, made opaque, and to white only when there is no parent. This stops white boxes appearing on non-white containers.

In ClearBackground, parentColor starts as white. When a parent exists, the code rebuilds the colour with alpha 255 from parentColor's own R, G and B rather than from control.Parent.BackColor. So every caller, including WelrevexButton, ends up clearing to white. The doc comment records this as intended, but the GroupBox, TrackBar and VScrollBar test expects parent-coloured clears. I will read the channels from control.Parent.BackColor and keep alpha forced to 255, so a transparent parent still gets an opaque fill. I will also update the comment. With no parent, the fill stays white.

The existing NumericUpDown test also asserts that a WelrevexButton paints white at (0,0). That expectation no longer holds, so I will drop the button from that test and keep the paler-when-disabled check. I will add WelrevexButton and WelrevexHScrollBar to the parent-colour test. The demo's Actions group box holds buttons and probably relied on the white clear. Giving it an explicit white BackColor keeps its look.